The base converter corrupts data whose last byte is 0x80 or more. Encode treats such input as a negative number and emits only one digit. Decode can also return an extra trailing zero byte that was never in the original data. Round-tripping any byte array should give back exactly the bytes that went in, whatever their values.

Encode builds a System.Numerics.BigInteger straight from the byte array. BigInteger reads it as little-endian two's complement, so a last byte with the high bit set makes the value negative. The digit loop then stops after one digit. I will append a zero byte to a copy of the input before constructing the BigInteger, using Concat and ToArray, which needs System.Linq. That forces a non-negative value without touching the caller's array. It is simpler than reversing the bytes or using the BigInteger constructor overloads that take an unsigned flag, which may not be available on this framework.

Decode has the mirror problem. BigInteger.ToByteArray adds a zero sign byte when the top byte is 0x80 or more, and that byte is not part of the data. I will drop one trailing zero byte when the result is longer than one byte, which keeps a lone zero intact. I should also check whether real data ending in 0x00 still round-trips, since stripping that byte could remove genuine data. Tests should round-trip arrays ending in 0x7F, 0x80 and 0xFF, a single zero byte, and an array ending in zero.